In the shared dialog that copies the first 無線局事項書1's data to the later ones, the 備考 (remarks) tick box does nothing. On sheets that have remarks, such as the MCA application, the later 事項書1 pages do not receive the first page's 備考 entries, even though the user asked for them. The user has to retype them on every copy.

When 備考 is ticked, the dialog should copy the remarks along with the other ticked items. That covers the note box and every remarks line the sheet has. The dialog should open with 備考 ticked. The behaviour needs a test through the real menu form.

The dialog turns its tick boxes into per-field copy flags on the 事項書1 mapping. For each key it checks `ContainsKey` and then sets `CopyBool` from a tick box: `CallSignAnalogCheckBox` sets 識別信号, and `CommunicatingCompanyCheckBox` sets both 通信の相手方 and 通信の相手方フリー. Nothing maps `RemarksCheckBox` onto any remarks key. So the remarks fields never get their flag from the user's choice, and the tick has no effect on them. The frequency comment states the rule for the rows it covers: a row added to the sheet needs a matching line in this method, or it is left out of the tick's control.

The fix follows the existing pattern. I'll add guarded lines that set `CopyBool` from `RemarksCheckBox.Checked` for 備考注, 備考, 備考1, 備考2 and 備考3. Different applications name their remarks fields differently: some probably have a single 備考, others numbered lines or a note box. The `ContainsKey` guard lets one list serve every sheet without failing on the keys a sheet lacks. I could match any key starting with 備考 instead. I'd rather keep the explicit list, like the rest of this method and the frequency comment's convention, so it is clear which fields the tick controls. A short comment will say that the tick covers the note box and all remarks lines.

I want the test to go through MCA, because its 事項書1 has remarks. I'll make a document from mca2019a.dotx and save it to a temp path. A copy needs at least two 事項書1/2 pairs, so I'll append a second copy of everything from the first "@page\n" onward, which gives a later pair to copy into. The field positions come from the mapping enums. The first 事項書1 starts after the `MCA.Kagami` fields. One set is the `Jikosyo1` plus `Jikosyo2` counts, so the second 事項書1's fields sit one set further on.

The test writes a 免許人住所 and a 備考3 into the first 事項書1. It answers `DataCopyJikosyo1Dialog` by recording whether `RemarksCheckBox` is checked and then clicking `ExecuteButton`. On the menu it ticks `DataCopyGroupBoxJikosyoCopyCheckBox` and clicks `DataCopyExecuteButton`.

The assertions pin four things. The only message seen is "メッセージ:無線局事項書1の1枚目の内容を2枚目以降にコピーしました。". The remarks box was ticked when the dialog opened. The second 事項書1 has the address, which shows the copy itself ran. It also has the 備考3 text, which is the point of the change. Checking the address alongside the remarks separates "the copy didn't happen" from "remarks were skipped". I'll update the file's header comment to say this dialog is exercised through MCA's menu form.